The saved-chart list screen loads, shows and unloads its window by the bare number 37. That number says nothing about which window it means, and it can silently drift from the window registry. Refer to the list page's window by its name, so the link is explicit and stays correct.

Today ScreenView_BaZiListPage calls UIManager.instance.LoadWindows(37) and ShowWindow(37, true) in BeginInit, and UnLoadWindows(37) in BeginExit. The comments also talk about "window 37". Nothing ties 37 to the BaZi list window except convention. If the registry is renumbered, or someone copies the pattern with the wrong number, the screen will load or unload another page with no error. The project already has a WindowsID enum, so I will pass (int)WindowsID.Window_BaZiListPage in all three calls. I will also reword the comments so they describe "its window" instead of a number. I should check that the enum's value for Window_BaZiListPage is really 37, so that behaviour stays the same.

The unload in BeginExit must use exactly the same id as BeginInit, and the shared enum value makes that match hard to break. Other screens, and some tests such as the one that unloads window 1 directly, still use raw ids. Those need a separate look. A test should pin down that entering and leaving the list page loads, shows and then unloads the Window_BaZiListPage window. It should also check that IsLoad is cleared on exit.